The boss info view controller casts the result of every Instantiate call to GameObject explicitly, even though each prefab being cloned is already held as a GameObject. The casts do nothing at runtime. They add noise and trigger redundant-cast warnings in the IDE. I'd like these spawn sites tidied so the code reads cleanly and the warnings go away. This covers the enemy item rows, the boss button and its head model, the environment and skill index buttons, and the skill tags. Behaviour, parenting and positioning must stay exactly as they are.

In this controller, several places clone a prefab and store the result in a local GameObject. The enemy artifact loop instantiates LevelEnemyItemPrefab under LevelEnemyItemsContainer.transform. The boss section spawns AtlasBossButtonIndexPrefab at boss_btn_offset and, when boss.BossHeadPrefab is set, instantiates that head too. The environment effect loop and the SkillListObj loop both spawn AtlasSkillIndexPrefab, and the tag loop spawns SkillTagsPrefab. Each of these calls is wrapped in a (GameObject) cast.

The casts are redundant because Unity's Instantiate has a generic overload that returns the same type as the object passed in. The prefab fields are probably declared as GameObject, so the compiler already resolves to that overload and the expression is typed GameObject. The cast is a leftover from the older non-generic Object-returning style. I should still confirm the declared type of each prefab field, and of BossHeadPrefab on the boss data type. If any of them is typed as Object or as a component, removing the cast would either fail to compile or change the returned type. The build will tell me quickly, but it's cleaner to check the declarations first.

Another option would be to switch the locals to var, or to instantiate components directly, for example Instantiate of a SkillTagUI reference instead of calling GetComponent afterwards. Both go beyond tidying. The component approach would mean retyping serialized fields and reassigning references in the inspector, which is exactly the kind of behaviour risk this cleanup should avoid. Keeping the explicit GameObject locals and dropping only the cast keeps each line readable and keeps the scope tight.

The argument lists don't change. The parent-transform overload stays for the enemy items, and position plus Quaternion.identity stays for the others. The later SetParent calls with worldPositionStays false, the localScale of 0.75 on the boss button, the Find("UnlockContainer") parenting of the head model, and the sprite assignments through Find("Icon") all read the same local and are unaffected. The null checks, such as skipping a null envEffect and guarding on BossHeadPrefab, are untouched. No other file needs to change, since the locals keep their type and nothing outside these methods sees the difference.

There isn't much runtime behaviour for a test to pin down. The main guard is that the project compiles with no new errors. A play-mode check would open the boss info view for a level that has enemy artifacts, a boss with a head prefab, environment effects and tagged skills. It would then confirm that the spawned children appear under the same containers with the same icons, scales and counts as before.